A maker's DLL action that takes a print of the active screen, using the controller's own PrintScreen, does not reliably end up with a picture in the controller's folder of screen prints. The image writer probably does not understand the backslash-style controller path it is handed on a system whose separator is not a backslash. Such an action should save a full-screen JPEG into the PtrScr folder under \DiskC\OpenCNC\User. It should still hand back the path in the controller's usual backslash form. Makers rely on these prints for maintenance records and support.

Right now `DoPrintScreen` builds a `System.Drawing.Bitmap` from the captured `Picture` stream. It saves that bitmap as JPEG straight to `szfileName` and then closes the stream. The name it returns starts with `\DiskC\OpenCNC\User\PtrScr`, so it is built with backslashes. The native image writer underneath `Bitmap.Save` takes the path as the operating system sees it. Where the directory separator is '/', the backslashes are probably read as ordinary characters in a file name, so the print does not land in the PtrScr folder and the save may fail outright.

I want to translate the separators only at the point where the file is written. I will pass `szfileName.Replace('\\', Path.DirectorySeparatorChar)` to `Save` and leave the name that `DoPrintScreen` returns untouched. The code suggests another route, building the name with forward slashes or `Path.Combine` from the start. That would change what callers get back, and maker DLLs and other controller code probably compare or display these paths in the controller's backslash form. Converting only at the edge keeps that contract. Where the separator already is a backslash, the replace changes nothing, so behaviour there stays as before.

The existing DllAction test is the natural place to pin this down, because it already drives maker actions through `backgnd.Do`. I add a `Snap` entry to the config that points at a new `MakerActions.Snap` method. That method records the screen and stores the result of `new PrintScreen().DoPrintScreen()` in a static `Shot`. The test then asserts four things:
- `Shot` is set.
- The file loads as an image once its backslashes are turned into '/'.
- The image width equals `Screen.PrimaryScreen.Bounds.Width`, so a whole-screen capture was written.
- The returned path still starts with `\DiskC\OpenCNC\User\PtrScr`.

The loaded image sits in a `using` block, so the file is not held open when the test's cleanup removes the folders.

Adding Snap also changes the tail of the test. Both Oil and Snap now add to `MakerActions.Screens`, so after the failing Wipe action the expected count is 2 rather than 1. The Wipe action must still raise the "Dll Load Error" dialog and add nothing. I am renaming the test to say it runs the maker's methods, including a screen print, and still not one the DLL lacks.